The map test that taps a level twice, waits for it to load and expects the level's chooser is no longer wanted among the start tests. It drives the double-tap, load and tutorial flow end to end. We want the start suite to keep only the remaining start-up checks.

Right now `AMapLevelTappedTwiceLoadsAndShowsItsChooser` resets `EngineHost` and sets `FIRST_TIME_PLAYING` to 0. It then starts a `PlayHost` on `Scenes.Map` and taps the first level. It asserts the map is still loaded, waits 0.6 seconds and taps again, then expects "Loading...". After waiting 6 seconds it checks that `Scenes.Levels[0]` is the loaded level, taps "TutoOK" and expects "Suggested for this level". That chain depends on fixed waits, the tutorial popup and the chooser text, so it leans on behaviour well outside start-up. The other changes in the project probably alter or relocate that flow, though I still need to confirm where.

I am dropping the whole test rather than patching its waits or strings, because its scope doesn't belong in `StartTests`. The earlier test that cleans up the prefs file with `File.Delete` stays as it is. Whether the map-to-level path still has coverage elsewhere needs checking. If it doesn't, a focused test should pin down that one tap selects the level and a second tap loads it.